Conditional expressions that read nullable database columns still cast their null branch to the target type, as in (FertigungsauftragArt)null or (WaWiEinheit)null. Modern C# infers the type from the other branch, so the casts are noise. Remove them without changing behaviour.

Two ternaries in this constructor call put an explicit cast on the null branch. One is the parent order type, which comes from parent_eArt via FertigungsauftragArt.GetByID. The other is the sales unit built from VkEinheitID and eVkEinheitModus as a new WaWiEinheit. Since C# 9, target-typed conditionals let the compiler type a bare null from the other branch or from the parameter it feeds. Both types here are reference types, so dropping the cast yields the same null of the same type. The same cleanup runs across the codebase: Guid?, DateTime?, int?, decimal? and the tuple filters in the other readers.

The one risk is overload resolution. If the constructor had overloads that differ at these positions, a bare null could become ambiguous or bind to a different overload. That still needs a look, though the build would flag an ambiguity. No behaviour changes, so a clean compile plus existing reads of rows with and without a parent and VkEinheitID are enough.